This file, and at least one related file, carry using directives for namespaces they no longer draw anything from, namely the common logic and region logic namespaces. The imports add noise and suggest dependencies that do not exist. Clean them out so each file's imports reflect what it actually uses.

This file imports VELTATIA.TRS.Viewer.Common.Logic and VELTATIA.TRS.Viewer.Ectd.Region.Logic, and I believe none of its code refers to types from either namespace any longer. The likely cause is that callers moved to other logic classes, such as the DossierView logic and ContentSearch namespaces that remain imported, and the old imports were left behind. The companion file has the same leftover in VELTATIA.TRS.Viewer.Ectd.Region.US.V3_3.Logic. I drop only these directives and leave the rest of the using block alone rather than reordering or consolidating it, so the change stays small and easy to review.

The risk is that an extension method or an unqualified type name still resolves through one of these namespaces. A clean build of both projects is what settles it, since a missing reference fails at compile time. No behaviour changes, so no new unit test is needed. The existing tests just have to compile and pass.